When the data type mapper converts a bare DECIMAL column (no precision given) to NUMERIC, it produces NUMERIC(1,0). That silently shrinks the column to a single digit. A bare DECIMAL should map to NUMERIC(18,0), matching SQL Server's default precision.

Right now DataTypeMapper2.MapToSupportedType computes one shared `precision` before the switch. It is the first argument truncated to int, falling back to 1 when the type has no first argument. `scale` falls back to 0. The Decimal arm feeds that precision straight into NUMERIC. So a bare DECIMAL becomes numeric(1,0). The fallback of 1 suits binary, which becomes varbinary(1), but it is wrong for decimal, whose default precision is 18.

I won't change the shared fallback, because other arms such as binary rely on it being 1. Instead, in the Decimal arm only, I'll use 18 when `dt.FirstChild` is null and the computed precision otherwise. DECIMAL(10) still gives numeric(10,0), because scale still defaults to 0. The comment above `precision` also has to be updated so it no longer cites decimal as a case that becomes numeric(1,0). A test should parse `CREATE TABLE dbo.t (amount DECIMAL)`, map the column, and check that the result is Numeric with children "18" and "0".